The command-line library these database tools use has moved to its newer major version, so the empty-database tool's argument parsing, built on the old call that filled an options object and returned a bool, no longer builds. The tool should parse its arguments as before, log and continue on bad input, and its comments should describe how Launch treats the database.

Today the entry point creates an Options object and passes it to Parser.Default.ParseArguments together with the argument array, treating a false result as a parse failure that is only logged before Launch runs anyway. The newer library has no such overload: ParseArguments<Options> returns a parser result. I take the value from it when it is the parsed kind and fall back to a fresh Options otherwise, then test the result's Tag against ParserResultType.Parsed for the logging branch. The other tools, UpgradeDb and Manager, get the same treatment, with verb attributes moving onto the suboption classes. One edge case: after a failure the options are now pure defaults rather than a possibly partly filled object. A --help request probably also counts as not parsed, so it still logs the "could not be parsed" lines; that needs a look.

The comment above the session factory call in Launch says ValidateSchema never creates tables. With the NHibernateUtils changes that probably no longer holds, so I reword it to say a missing database gets created with its schema and an existing schema is only validated. I should check that against NHibernateUtils before trusting it. A test should check that valid arguments reach Launch with their values, and that bad arguments log both messages and fall back to defaults.